The share-folder permission reports use different, unclear names for the same operations. The routine that writes a folder's properties row to MainTable is called as if it were a yes/no filter check, and other reports call the same kind of routine by different names. Each report also keeps the current share's root UNC path in its own way. In this report the path only lives inside the loop, so code outside the loop may not see which share is being processed. I want one clear name for the folder-properties write, and one share root path that all the report code can read.

Right now the share loop in this report declares `strShareUNCPath` as a local inside the `For i` loop and assigns it from `varShareFoldersList(i)`. Later it passes that local to `GetSelectedAccountsFromDB`. The folder handling then writes rows through `IsFilteredRecord(MainTable, ...)` and `WriteReportData(MtFKiZ, ...)`. In two places it uses the Boolean result of `IsFilteredRecord` to decide whether to go on to `GetProcessUserAndGroupFromAceList`. The name `IsFilteredRecord` reads like a question about a record. In fact the call stores the share name, folder name, path, owner and inherited flag, and marks the row as an error row when its last argument is True.

The other report files have the same pattern under other names: `SfZNmZ`, `iv` and `AddStoreNestedGroupMemberDetailsToTable`. Each one reads its root path from a differently named variable: `bjj` in some, `strRootFolderPath` in another. I'm moving all of them onto `strShareUNCPath` and one write routine with a clear name. One loop elsewhere sets `strSharePath` per share but does not yet set `strShareUNCPath`. `strShareUNCPath` is probably a class-level field shared across the partial class, and I still need to confirm where it is declared. If that's right, the local `Dim` here shadows it. Once moved, helpers in other files will compare `strShareUNCPath` against the folder path to spot the share's top folder. During this report they would read whatever the last report left there, or an empty value. Dropping the local declaration makes this loop set the shared value, so those helpers see the share currently being processed.

I could pass the root path as a parameter into every helper instead. That would change many signatures across files that other reports also call. The other reports already lean on a shared value, so assigning the shared field keeps the change small and consistent. For the write routine, a plain rename keeps every argument list exactly as it is. That covers the empty strings, `strIsInherited` and the trailing error flag. It does not touch behaviour, only how the call reads.

The branches where the result matters need care. In the Report219 path and the not-exists path, the write's return value still gates `GetProcessUserAndGroupFromAceList`. In the Report222 `iMWy` branches, the identical-permission branches and the error branch, the result is ignored as before. The error branch appends `" <" & Ex & "> "` to the folder name, check and path, and passes True. That has to stay identical, and so does the 170-character trim on `strSharePath` before it.

The other files need matching updates: every `bjj` and `strRootFolderPath` use becomes `strShareUNCPath`. The old write-routine names become the single new one, and `HvlfW` gets a descriptive name for the security-table write. The old names probably need their definitions renamed or removed. I still need to check for callers I haven't found yet, and confirm that the shared field is assigned before any helper reads it in each report.

A test should run two or more shares in sequence. For each share, the top-level folder should be recognised by the equality check against the shared path, with its own name, and not the previous share's. It should also confirm that Report219 and the missing-folder path still produce the same MainTable rows and ACE processing. Error rows should still carry the appended exception text and the True error flag in both tables.